The configuration round-trip test checks the cached weather data after save and reload, but not the station list. A broken station-list reload could go unnoticed. The test should also confirm that a saved station list comes back with its station names intact.

The round-trip test builds a Weather object and adds a WeatherCacheItem with current conditions, forecast and warnings. It calls SaveConfiguration, then loads a new Weather from the same directory and checks the cached item. Nothing in it touches Stations. According to the comment I am adding, SaveConfiguration saves a station list only when one has been loaded. Since this test never loads one, I cannot count on the save step to write it. Instead I write a small station list straight to Stations.xml in the test directory with Cache.CacheObject, passing Station as an extra known type. The list is one KDTW station, Detroit, MI, built from a minimal wx_station_index XML string.

After LoadConfiguration, the test should assert that next.Stations.GetStation("KDTW").StationName is "Detroit". That shows the file name, serialization and loader all agree. No production code needs to change for this.